On a B03 page, the balancing "remainder" ownership should always show what the other ownerships leave. It does after the target's count is edited. But when the target ownership is deleted, for example by double-clicking its row, the remainder row keeps its old figure. The same can happen after other ownership changes: adding a shareholder, an ownership or a CIS CP. The grid should show the recalculated remainder at once, with no reload or reselect, so users don't act on a stale number.

Each path that changes ownerships already ends by calling RecalculateEqualsOwn. These include deletion, the own-change handler, the edit path that calls gridCP_SelectedIndexChanged, and the drop handling that calls AddMjt, AddOwn and AddCisCP. The comment in the deletion path says it runs after the grid is rebuilt so the balancing ownership is recomputed against the remaining ones. So the value is probably recomputed, but it happens after the grid has been drawn, and nothing redraws the grid afterwards. The remainder row keeps the stale number. The recalculation reports whether it changed anything, and these callers ignore that result.

I'll use that result. When RecalculateEqualsOwn returns true, I reassign this.CP = cp, which I expect rebuilds the grid from the current data. I'd rather not refresh unconditionally, since a rebuild resets the grid and costs work when nothing moved. I also won't put the refresh inside RecalculateEqualsOwn itself, because callers differ in what they have already rebuilt. In the AddMjt branch the recalculation still runs only when the shareholder wasn't refused (non-null), and the refresh follows it. The existing B03 test should now also double-click the target's ownership row after editing it to 10. That pins down that the remainder moves from 30 to 40 right after the deletion.